Logging is not configured for the add-in at startup because the log4net config file name is worked out from the wrong assembly, so the add-in's own config file is not picked up. The config should be found from the add-in assembly's own name, so logging works.

Right now ConfigureLog4Net builds the config path from Assembly.GetCallingAssembly().ManifestModule.Name plus ".config". It runs as the factory of a Lazy<bool>. So the "calling assembly" is whatever assembly invokes that delegate, probably the framework's Lazy code, not the add-in. GetCallingAssembly is also fragile under inlining. The file name comes out wrong. The File.Exists check fails, and the ProgramFiles/PRITENO/PRITENO fallback is built from the same wrong name.

Rather than guess from the call stack, I have EnsureInitialized take the add-in Assembly and keep it in a static field that ConfigureLog4Net reads. In StartShared I pass GetType().Assembly. That is the concrete derived add-in class, not the shared base. The field has to be set before _configured.Value is touched. Since the Lazy runs only once, a later call with a different assembly still writes the field but changes nothing. A test should check that the config path follows the name of the assembly passed in.